The knowledge base post repository still has a `GetAllAsync` overload that lists only top-level posts. Nothing should depend on it any more. Its status filter reads oddly, so it invites misuse. It should be removed so the repository keeps only the methods in use, as part of a wider cleanup of unused repository code.

Today the overload takes access levels and a `DataQuery`. It keeps posts whose `ParentId` is null and filters on `PostStatus.SystemStatusCode`, then hands off to the query-based `GetAllAsync`. The status condition is "not Archived or Deployed", and the second clause adds nothing: a Deployed post is already not Archived. Posts with a null status code also pass. I see no reason to fix the filter when the method itself is probably dead. That is in line with the other repositories, where unused methods and stale usings are being dropped.

Before deleting it, I need to search the solution for callers of this exact signature and check that none resolve to it, including controllers and services. Once it is gone, the overload resolution for any remaining `GetAllAsync` call should still compile cleanly. `IsArchivedAsync` is untouched. There is nothing new to test. The build and the existing repository tests should still pass.